The icon loading helpers in BuyShipPanel store their result in a throwaway local and then return it on the next line. This adds noise without meaning. The helpers should return the loaded texture and the created sprite directly, and their behaviour should stay exactly as it is.

The texture helper loads an object through m_resLoader.LoadSync and casts it with `as Texture` into a local named temp, then returns temp. GetSpriteByName does the same kind of thing: it builds a Sprite from the whole Texture2D with a centered pivot, puts it in a local named sprite, and returns it. Neither local is read anywhere else, so I can return each expression directly. This is purely a readability cleanup.

In the sprite helper I keep the Texture2D temp local, because it is used three times: as the texture, and for its width and height. Behaviour must not change. The `as` cast still yields null for a wrong type. A null Texture2D will still throw when its width is read. A new sprite is still created on each call. The early-return branches before the load are left alone. No callers need changes, and existing tests or usages should pass untouched.